The chat panel's code-behind has fallen out of step with the reworked chat view model and redaction-dialog request. Pasting into the composer and previewing an attached image must keep working: plain text lands in the composer, and anything the view model consumed is not inserted again.

Right now the paste handler returns early unless the outcome is `ComposerPasteOutcome.NothingPasted`. In other words, it lets the default text paste run only when the view model did nothing. The reworked view model probably handles more cases itself. The `_pastedTextCount` field hints that long pasted text may become an attachment. So "nothing pasted" is no longer the right signal. I'll invert the test so the handler falls through only on an explicit `PasteTextIntoComposer` outcome and returns for every other outcome. That way a newly added outcome defaults to "handled" rather than to a double insert.

The attachment preview builds a `RedactionEditRequest` with an empty box list to show the image only. The flag for that mode is now `IsReadOnly` rather than `IsReviewOnly`, so the named argument and the comment both follow the new name. `EditAsync` can now return null, probably on cancel. I still need to check that this call site copes with a null result. A test should pin down that text paste reaches the composer exactly once and that image pastes insert no text.